Button backgrounds across the UI are chosen from a long, inconsistent list of styles (WHITE, BROWN, ON/OFF, SELECTED/UNSELECTED, POPUP_DEFAULT and so on). The result is that similar tabs look different from screen to screen. We want the set reduced to a small shared colour palette. In the fam store, the selected tab should stay green and the unselected tabs should be blue, matching the other fam screens. The store's list of obtainable items must still build exactly as it does today: the same entries, genders, store levels and revalue flags.

In the fam store, the tab refresh loop sets every button in btnTabs to GREEN when its index equals nowTabInt and to WHITE otherwise. Other screens use their own pairs for the same idea. The fam mark popup uses GREEN/BROWN, and the fam info page uses SELECTED/UNSELECTED. The palette is being reduced to plain colours, so WHITE should go. For this screen, unselected becomes BLUE. That matches what the fam mark popup and fam info page will use, so the fam screens share one look. Any other remaining references to the retired names probably still need a look, because they would stop compiling if those enum members go away.

The store item list is built in four places: costumes filtered by the user's sex, costumes without a param entry, costume sets looked up by set ID, and the default case. Each one calls FamStoreItem's positional constructor with type, id, gender, store level and revalue. I want to build these items with named field assignments instead: type, id, gender, storeLv, revalue. The five values are similar enough that a positional call could silently swap them, and the named form also no longer depends on the constructor's signature. How FamStoreItem itself is declared still needs a check, so that those members are assignable. The values passed stay the same in every branch. A costume with no param entry still gets string.Empty as its gender. A costume set whose ID does not parse, or whose param is null or the wrong sex, is still skipped.

A test should fill the store with one entry of each kind: a matching costume, a non-matching costume, a costume without a param, a valid set, an unparsable set, and a default item. It should then assert on the resulting list's contents and fields. A second check should cover the tab sprites: only the tab at nowTabInt gets the green background, and every other tab gets blue.